When a client on protocol version 13 or later sends a well trajectory with check shots, it also says whether the check-shot depths are MD or TVD. The importer reads that flag and then ignores it, so every depth is stored as MD. A TVD check shot on a deviated well therefore ends up at the wrong place along the borehole, and the time–depth relationship is wrong. TVD check shots should instead land at the measured depth where the well's path reaches that TVD. MD check shots should behave exactly as they do today.

Today the trajectory import reads the check-shot table name. For protocol 13 and later it then reads a depth-mode short into a local that nothing uses, because the only aim was to keep the stream aligned. Each sample's depth then goes through `zConverter` (or is used unchanged when there is no converter) and becomes the `CheckShotSample` MD. So a TVD value is treated as an MD. On a vertical well that is harmless, but on any deviated leg it places the sample too shallow along the hole.

The fix is to keep the mode in a variable that defaults to the MD mode, so older clients keep their current behaviour. When the mode is TVD, the value is converted as a vertical depth, using `tvdConverter` rather than `zConverter`. It is then mapped to an MD on the path that was just written. I'll do that mapping myself by walking `Trajectory.TrajectoryPolylineRecords` and interpolating linearly, rather than looking for a richer trajectory API. The polyline is exactly what the client sent, so linear interpolation between its points matches the client's own model. TVD for each point comes from the working reference level's offset minus the point's Z.

There are edge cases to handle. Above the first point, I interpolate from MD 0 at the reference level. Below the last point, I continue straight down, adding the remaining TVD to the last MD. A leg with no vertical change must not divide by zero, so in that case I take the point's MD directly.

For the test, the existing helper that builds Well A hard-codes the guid, name, depth mode 0 and the sample array. I'll turn it into an overload that takes those as parameters, with the pair count derived from `samples.Length / 2`. The original parameterless call becomes a thin wrapper, so Well A's stream is unchanged. I'll then send a second well, "w2" / Well B, with the same path, depth mode 1 and a single sample at depth 15, time 20. The server loop also has to run WELL and WTRJ for it and add that WTRJ to `checkShotWells`, and the expected number of OK acks rises from 8 to 11. The assertion that matters is on Well B's first active check-shot sample. TVD 15 sits halfway down the second leg, which runs from MD 10 to 24.14, so its MD should be 17.07 to two places. If TVD were still stored as MD, the value would differ, so the test would fail. Well A's existing assertions keep guarding the MD path.